The staff master screen (XMS020F010) and the user master screen (XMS030F010) show the preview and print buttons that they inherit from the shared base form, yet neither screen has a report behind them. Users see buttons that do nothing useful. Both screens should hide these buttons, and the tests should confirm it.

Both screens are built on a common base form. The preview and print buttons come from that base as btn004XMS000F010 and btn005XMS000F010. In the tests, openScreen opens each screen under an OwnerForm, and nothing there checks whether these buttons are visible. Since staff and users have no report (帳票), the buttons lead nowhere. The fix probably belongs in each screen's setup, or in a per-screen setting on the base that says whether a report exists. I think that is better than removing the buttons from the base, because other XMS screens probably do print and still need them.

On the test side, each of the two existing screen tests gets a check right after openScreen returns. It asserts that neither button is visible, by OR-ing the Visible of both and passing the result to Assert.False, so either one showing fails the test. Checking right after opening matters because that is the state the user sees first. One thing to confirm: Visible reports false whenever the form itself is not shown. So openScreen must really show the form, or the assertion passes no matter what the screen does.